The property setters in the database record classes flag changes by writing to isFieldChanged with bare numeric indexes. Nothing ties those numbers to the fields they mean. Each setter should name the field it marks, so that reordering or adding fields cannot silently flag the wrong slot.

In this item property value class, the setters for RecordId, ItemPropertyValueId and Value each compare the new value with the stored one. When they differ, the setter sets isFieldChanged[0], [1] or [2] and then stores the value. The indexes are only meaningful by position. The same pattern runs through the item property, item property type, server property and user classes. If a field is inserted or the order is changed, a literal can quietly point at the wrong flag. I'll index with the class's field enum instead, MCItemPropertyValueField cast to int. The enum probably already defines the column order, and other code may read isFieldChanged by it, so this uses one source of truth.

Behaviour should stay the same only if the enum members have the values 0, 1 and 2 in this order. I still need to check that. The comparisons stay as they are: ordinal equality for Value, and only a real change sets the flag. A test should assign each property a differing value and check that the matching enum slot is set. It should also check that assigning an equal value leaves the slot unset.